The stats screen in the main menu scans stats with a hard-coded limit of 73. If the set of profile stats grows or shrinks, stats get skipped or read past the end. The loop should always cover exactly the stats the profile defines.

In MainMenu, the stats section makes two passes over profile stats, both with the bound 73. The first pass only decides whether any stat is non-zero, so it knows whether to draw the header. The second pass draws each non-zero stat, casting the index to Profile.Stat. The literal 73 matches the Stat enum, but nothing in the code ties the two together. It is also repeated in GlobalObj's stat backup arrays and star checks, so adding one stat means finding every copy by hand. I'll bound both loops by (int)Profile.Stat.STAT_COUNT instead. The same replacement is being made for the other magic sizes: transient stats, projectiles, trophies, HUD messages and managers.

Both passes must use the same bound. Otherwise the header could show with nothing drawn under it, or the reverse. I still need to check that GetStat accepts every index below STAT_COUNT, and that STAT_COUNT is the enum's last member and not a real stat. A test should fix STAT_COUNT at 73 for now. It should also check that a non-zero value in the last stat makes the header appear and gets drawn.